When the query for a device's child devices fails in `_lekerdezes`, the exception is not caught or reported at this point. It should be logged and the user should see an error message about the failed child-device query, instead of the failure escaping unhandled from wherever `_lekerdezes` runs.

At present `_lekerdezes` calls `_repoEszkoz.EszkozGyerekLekerdezes(ent.Id)` directly, with no try/catch around the call. Only the body of the `SendOrPostCallback` delegate is wrapped in a try. That delegate is probably posted to the UI synchronization context, so the repository call itself most likely runs on a background thread. If the database query throws there, nothing at this level catches it.

I'll wrap the repository call in its own try/catch. On failure I keep the exception in a local and leave `gyerekek` as an empty list. Then, inside the delegate, before any of the matching work, I check that local. If it is set, I report it through `Program.LogExceptionAndMessageBox` with a message about querying the devices under the device, and return. This keeps the message box on the same path as the delegate's existing work instead of showing UI from the background thread, and it skips the update of `OsszesEszkoz` so the list is not changed based on a result that is really just empty. A test should make the repository throw and check that the log and message box are triggered and `OsszesEszkoz` stays unchanged.